Comments in ProContentSectionVM's constructor refer to a "SignedOut" registration state. The code actually compares against ProContentRegistrationState.NotSignedIn. The comments should name the real enum member so that readers are not misled about which state counts as signed out or maps to BrandNew.

Right now the constructor sets IsSignedIn to true for every state except ProContentRegistrationState.NotSignedIn. It sets SubscriptionType to Download only for InsufficientPermissions and to BrandNew for every other state. Both comments explaining this say "SignedOut", but the code compares against NotSignedIn. The behaviour is correct; only the prose is stale or wrong. I rename "SignedOut" to "NotSignedIn" in the two comments so they match the comparisons beneath them. I am not renaming the enum member to fit the comments, because that would ripple through every user of ProContentRegistrationState just to fix wording.

No logic changes. CanSignIn, the Upgrade comment and the assignments all stay the same, so no test needs to change. If anything is pinned down, it should be the existing mapping: NotSignedIn gives not signed in and BrandNew, and InsufficientPermissions gives signed in and Download. The same kind of comment drift appears in other view models and is being fixed alongside this one.